The status bar has panels for system, CPU and network status, but nothing for local drive space and read/write activity. The drive panel exists as its own component, yet the status bar never hosts it, so callers have no way to bring it up. Users want the drive status in the status bar next to the CPU panel. It should start hidden, take no room while hidden, and be shown or hidden on request from any thread, the same way the CPU panel is. It should also be disposed with the rest of the bar.

The status bar builds each of its panels in the constructor. For the CPU panel it gives padding of 3, 3, 15, 3, hides it, and adds it to Container.Children. Then comes the network panel. Panels are switched through methods on the bar, such as the CPU hide method. These methods check InvokeRequired and marshal onto the UI thread through Invoke, then forward to the panel. Dispose calls HandleDispose on each panel field. The drive panel is never created here, so the bar has no way to surface it.

I'll add a readonly m_DriveStatusPanel field and construct it right after the CPU panel, before the network panel, so it sits next to CPU. It gets the same padding and starts hidden. On DriveStatusPanel I'm adding ShowDriveStatus and HideDriveStatus. These also set Visible, so a hidden panel takes no room in the bar. They build on the existing ShowHddStatus and HideHddStatus, which only forward to the hosted DriveStatusControl. I could call those HDD methods straight from the bar, but they leave Visible alone, and the goal is that a hidden panel collapses. The bar gets public ShowDriveStatus and HideDriveStatus that use the same InvokeRequired and Invoke pattern as the CPU methods, so callers on worker threads stay safe. Dispose needs a HandleDispose call for the new panel, placed in constructor order.

Edge cases: HideHddStatus does nothing if the layouts no longer hold a DriveStatusControl, so hiding after the layouts change will not throw. Whatever drives these calls, probably a settings toggle or some monitor code, still needs a look, because nothing calls ShowDriveStatus yet and the panel will stay hidden until something does. A test should check three things. The panel is not visible after construction. Calling ShowDriveStatus from a background thread makes it visible and does not throw. HideDriveStatus sets Visible back to false.